Three problems in the resource export grid. Error keys remembered from a previous export are never put back on the rows, so known errors disappear from the grid. When the server does not know a resource's username, the row's department, employee number and three costs are overwritten with empty values. Rows ticked on an earlier correction click still count as accepted on later clicks even when they are no longer ticked. The grid should show what the user and server actually reported.

The block that restores remembered error keys checks that ResourcesRememberedErrorKeys has entries, then clears it straight away. The nested loop that copies ResourceErrorKey onto each matching entry of resourcesForExport therefore always walks an empty list. The fix is to clear the list after the loop. Then the keys are restored once and not carried into the next export. Checking the count first still keeps an empty list from doing any work.

When refreshing resource settings, the code calls ProjectCommunication.getUser with the row's Username and copies DepartmentId, EmployeeNumber and HourlyRate1 to HourlyRate3 into the row without checking the result. As I understand the server, an unknown user comes back as an object with UserId 0, not as null. So a null check would miss it, and the row gets zeros or blanks. I'll only copy the fields when UserId is not 0, so the row keeps what it had. I could also flag the row as an error, but keeping its values is the smaller change and doesn't assume how errors should be shown.

The correction handler loops over dgResources.Items and probably records the rows with FixError set into ResourcesCorrectionSnapshot. Nothing empties that snapshot between clicks, so a row sent on an earlier click and left unticked now is still taken as accepted. Clearing it at the start of each click fixes that. Tests should cover three things: remembered keys reappear on matching rows after a reload, a user with UserId 0 leaves the row's fields unchanged, and on a second click with fewer rows ticked only those rows end up in the snapshot.